Fresh installs now come with a standard chart of accounts, the sale and VAT account setup, and a cash box assigned to user 1. The gateway tests still build their own small chart on top of that when a shop is opened with accounts. They also assume revenue sits at 30100100001 and that window 41 is free for a test-only reservation window. Those assumptions no longer hold. The tests should run against the chart the base install provides and check postings against its accounts, so they exercise the setup real users get.

OpenShopAsync creates a migrated database, saves the company and one coffee item, and returns early unless accounts is requested. With accounts, it opens a raw Npgsql connection and runs one large script. The script inserts about twenty acc_tree rows, the init_type_account parents for customers and suppliers, the init_fwatir_sale_buy sale and return accounts, and the init_tex VAT accounts, and it points users.hisab_no for user 1 at 10200100001. After that it saves warehouse 1 with posting enabled through SaveInventoryReferenceAsync.

The base install now seeds a chart, the sale and VAT setup and user 1's cash box itself. That makes the hand-written script redundant at best. More likely it collides with seeded acc_no primary keys, or it duplicates the init rows so a lookup sees two candidates. Either way the fixture stops representing a real install. The cleanest fix is to drop the whole script and keep only the warehouse save, since warehouse posting is still a per-shop choice. I'm not keeping a trimmed version that inserts only "missing" accounts. That would quietly pin the tests to a half-private chart and hide any gap in the seeded one.

Relying on the seeded chart changes some account numbers. The cash box stays at 10200100001, and output VAT stays at 20100200001. The assertions on the cash debit of 46 and the VAT credit of 6 can stay as they are, provided the seed really uses those numbers. Sales revenue in the seeded chart is 40100100001, not 30100100001. So the cash-sale entry check moves its 40 credit line to 40100100001. The opening-balance journal entry and the unbalanced-entry check that credit revenue against a customer also move to 40100100001. The three-line count and the 46/46 totals are unchanged, because the structure of the posting does not change, only where revenue lands. The unbalanced case still has to throw JOURNAL_NOT_BALANCED for 10 against 9.

The reservation permission test inserts an app_window row and a pr_users grant to show that FORM_PERMISSION_DENIED turns into access. It uses win_no 41. A seeded install probably now defines windows in that range, so 41 may already exist and the insert would fail or shadow a real window. I'll move it to 1041, well clear of seeded numbers, and use the same value in pr_users so the grant still matches. The w_no of 7 and the reservation_management name stay as they are.

Other tests that seeded their own accounts need the same treatment. The account-tree PDF test in the document tests inserts two accounts ("الموجودات" and 101). It should stop doing that and assert on a seeded account instead: "صندوق الكاشير" and 10200100001. The fixture's comment should also say that, with accounts, only warehouse 1 posting is added on top of the base chart, sale/VAT setup and cash box.

The tests should pin down a few things. A cash sale on a fresh install posts debit cash 10200100001, credit revenue 40100100001 and credit output VAT 20100200001, in three balanced lines. Journal entries and receipts work against the seeded customer parent. The cash account statement closes at 100 after the receipt. The reservation window grant works without clashing with the install's windows. I still need to check the migration seed to confirm the exact numbers and that init_tex covers the sale ids the gateway reads.